Synchronization items are ordered wrongly. Two items that both have a file system event are sorted by event type first and only then by time. A later event of a lower type can therefore jump ahead of an earlier one. Items should be ordered by when things happened. Type should only break ties. Equal times between an item with an event and one without should give a consistent order.

Right now CompareTo falls back to EventTime when one side has no Event. When both sides have one, it compares Event.EventTime only if the types match, and otherwise returns the comparison of the numeric Event.Type values. That makes type dominate over time. In effect every event of a lower type sorts before every event of a higher type, which breaks chronological processing. The mixed cases also return 0 on equal times, so an item without an event and one with an event tie. That leaves their order up to the sort.

I'll compare Event.EventTime first and fall back to the type comparison only when the times are equal. For the mixed cases I make ties explicit. The side without an Event returns -1 and the side with one returns 1, so items lacking a file system event come first, and both directions stay antisymmetric. Tests should cover several cases: an earlier high-type event sorting before a later low-type one; equal times ordered by type; an equal-time mix where the event-less item comes first from either side; and two event-less items still comparing by EventTime.